When a user exceeds the allowed number of file operations on the mapped virtual drive, the drive asks for a log off, but the desktop client ignores this request. The client should log the user off and bring the main window back into view.

The drive side probably already raises a `LogOff` event on `_virtualDriveEvents` when the operation limit is exceeded. The window never subscribes to it, so the user stays logged in and the drive keeps running. I want to reuse the existing log-off path instead of writing a second one. `ButtonLogOff_Click` already calls `LogOffAsync(false)` and then `Show()`, which is exactly the behaviour I need. I'll subscribe in the constructor, next to `taskbarIcon.ForceCreate`. The event may fire on a drive thread, so I'll marshal the call through `Dispatcher.BeginInvoke` and pass a null `RoutedEventArgs`. The handler never reads it.

The drive might signal more than once, or signal after the user has already logged off manually. So `ButtonLogOff_Click` should only call `LogOffAsync` when `IsLoggedIn` is true, and call `Show()` in either case. A test should check that raising the event once logs off and shows the window. It should also check that raising it again while logged out does not call `LogOffAsync` a second time.